Every time a ticket is printed, the CUPS client writes its "request id is …" line straight into our program's console output. That noise clutters the console and anything that reads it. Ticket printing should stay silent on success, with the same raw bytes reaching the same queue.

Imprime starts "lp" with UseShellExecute off and only standard input redirected. It sends the ESC/POS bytes through stdin, to the queue named by impresora through -d, or to the default queue when impresora is empty, always with -o raw. Standard output is not redirected, so lp's job-id report goes to our own stdout. I could redirect and drain StandardOutput, but that adds reading logic and a risk of blocking. Asking lp to stay quiet with -s is simpler, and it leaves stderr alone, so real failures still show.

The flag has to go in both branches of the argument string, with and without -d, so I append it next to -o raw in the shared tail. The class summary names the exact command, so I update it too. A test should check that the arguments still pass -o raw, and -d with the quoted name only when impresora is set, and that a print writes no job-id line to stdout.